The minimum-decimal-places tracking in FloatingPointProperty depends on a -1 sentinel to recognise the first value seen. It should instead know reliably that no values have been processed yet, so the minimum is always seeded from the first value and then lowered by later ones.

At present _minDecimalPlaces starts at -1. In Process, after the decimal separator is found (a '.' or, failing that, a ','), the count of digits after it becomes dp. The minimum is overwritten when it is still negative or larger than dp. The "not yet set" state is therefore folded into the value itself. Anything that reads _minDecimalPlaces, including subclasses since the field is protected, sees -1 until the first value is processed. Any code that resets or assigns the field has to know about the sentinel too.

I'll keep "have we seen a value" apart from the value by adding a private counter, _count. The first call to Process always seeds the minimum, whatever dp is, and _minDecimalPlaces can start at its default 0. The post-increment needs care: _count++ == 0 must be true only on the first call, and the later comparison still only lowers the minimum. A test should process values with different decimal counts, for example 1.25 then 3.5, and check that the minimum follows the first value and then the smaller one. It should also cover a first value with no separator, where dp is 0.